Sorting through ExpressionComparer mishandles missing values. A nullable property that is null compares as equal to every other row, so an order like "null, 1, 3" is not consistent and the sorted result depends on where the nulls start. A reference-type property such as a string cannot be sorted at all once a row holds null, because the comparer calls CompareTo on it. I want nulls to sort before every value when ascending and after every value when descending, and two nulls to compare equal. This should hold for both nullable value types and reference types.

GenerateCompare builds a call to the property type's CompareTo, swapping the operands for descending. Only when the type is Nullable does it guard the call: it ands the two HasValue flags and returns the constant 0 when either side lacks a value. That 0 is the problem. It makes null "equal" to both 1 and 3 while 1 and 3 are unequal, which breaks transitivity, so ArrayList.Sort can leave nulls anywhere. Reference types get no guard at all, so a null string on the instance side of the CompareTo call throws.

I will widen the guard to any type that is nullable or not a value type. For Nullable the flag stays HasValue. For a reference type the flag is a ReferenceNotEqual against null. When both flags are true, the existing CompareTo result is used. Otherwise I compare the two bool flags with bool.CompareTo, in the same operand order as the main comparison. Since false sorts before true, a null comes first when ascending and last when descending, and two nulls give 0, all without hand-written -1/1 branches. Expression.And does not short-circuit, but the flag checks have no side effects. Expression.Condition evaluates only the chosen branch, so CompareTo never runs against a null. Non-nullable value types keep the plain call. I also need to update the header comment to say that null sorts before any value.

The existing test that expects Compare(null-row, Optional=5) under descending to be 0 must become 1. A new test should sort rows by a string Name containing a null ascending and expect null, "a", "b". It should then sort by Optional descending and expect 3, 1, null.